The employee information page's code-behind still imports namespaces it no longer uses and carries its own XAML compilation attribute. Other pages have the same clutter. I want it trimmed so the page builds cleanly and opens and saves the profile exactly as before.

frmEmployeeInformation imports ObveRia.CustomControl, ObveRia.Pages.Forms and ObveRia.Services.Fingerprint, but nothing in the page appears to use them anymore. They are probably left over from earlier features. Stale imports like these add warnings and tie the page to namespaces that may move. The class is also marked with XamlCompilation(Compile). I plan to drop that marking and let the project-wide compilation setting apply. Before I do, I need to check that an assembly-level XamlCompilation declaration really exists. Without one, this page would fall back to parsing its XAML at runtime, and XAML errors would only show up when the page opens. I am doing the same cleanup on DailyTaskSetUpPage, AttendanceRequestPage and frmgeoAttendanceRequest.

In frmgeoAttendanceRequest, the plain Color references become ambiguous with the Mapsui styles namespace, so I qualify them as Xamarin.Forms.Color. I also need to look for any other bare Color or similarly clashing names. As for testing, the build should stay free of new errors and warnings. The profile page should still load, and Add_EmpInfo should save as before. The Edit button should open the "employeeinfoedit" route.